Showing validation errors on the grid throws a null reference exception whenever a validation result refers to a row ID that is not present in the grid. Saving sound files can also fail with an exception when the temporary table is added to the saved dataset. Validation errors should still be collected and reported, and saving should complete.

When results are reported, I look up the matching GridViewRowInfo in dtg.Rows by comparing the "ID" cell with result.RowId, using FirstOrDefault, and then set row.ErrorText right away. If no row matches, perhaps because it was filtered out or the result belongs to a record that is not in the grid, row is null and the assignment throws. The error message still has to go into errors, so I only guard the ErrorText assignment with a null check. The message is still built and collected either way.

In the save path, SavedDataset.Tables.Add(temp) throws if temp already belongs to another DataSet, or if a table with the same name is already in SavedDataset. That probably happens on a repeated save. Merge copies the rows and schema into SavedDataset instead, so it works in both cases. Merge does combine rows by primary key when a key is defined. I still need to check that this is the behaviour wanted for FileContent and ToBeDeleted.

Tests should pin down two things: a validation result with an unknown RowId still shows up in errors without crashing, and saving twice, or saving when temp already has a name collision, succeeds.